Exporting a device configuration to a file and importing it back should restore every setting as it was. Today a value with spaces or separators, such as the HTTP header on the channel page (for example "Content-Type: json"), may not come back intact after the round trip. The expected behaviour is that it comes back exactly as exported, and the export/import tests should check for this.

The export/import test for this product now only round-trips plain values: the device ID on the basic page and the TCP IP on channel page 3 (UC894DChannel). It reads them from the device with Read_All, exports through button3 and the save dialog, changes them, imports through button2, and checks the originals are back. Nothing with a space or a colon goes through, so a weak serializer that splits on whitespace or on a colon passes unnoticed. The sibling tests for the other products are also moving to values with spaces ("EXPORTED 1", "S2 FILE 1", "363 001", "will 4"), which suggests the file format handling is being made to keep such text.

TxtHttpHead on UC894DChannel holds free text by nature, so it is the right field to stress here. I set it to "Content-Type: json" before the export, which has both a space and a colon. I overwrite it with "changed" along with TxtTcpIp, and after the import I assert the exact original string on page 3. The test then pins down that the header field is written to the file and read back verbatim, and is not dropped, cut short or split at the colon. If the serializer's quoting or splitting still needs work, that fix has to come in the product code.